When a Secret Server search returns no secrets, the lookups in the Secret Server password manager crash with a null reference instead of just reporting "not found". An empty or inaccessible vault is a normal situation. Name lookups, field reads and existence checks should return their usual empty results: null, an empty string or false. The other Secret Server integrations need the same fix.

Each lookup in this class calls `this._webService.SearchSecretsLegacy(string.Empty)`, takes `SecretSummaries` and reads `secretSummaries.Length` to walk the list on the client. The service probably returns a null array rather than an empty one when nothing matches or the user can't see any secrets. That first `.Length` access then throws. It happens in the name-resolution method that prefers an exact, case-insensitive match, in the two methods returning strings and in the one returning a bool. I can't change the service, so I guard at each call site right after the search. Each method returns the value it already gives for "not found": null for the name lookup, `string.Empty` for the two string methods, false for the bool. Swapping in an empty array would also work, but an early return is clearer and needs no allocation. The earlier guards that return `string.Empty` or false before the search stay as they are.

The two other Secret Server integrations hit the same null, one in their `foreach` loops and one through `ssWebService` with a token. They get matching checks with the same return values. A test should stub the search to return a result whose `SecretSummaries` is null and assert null, empty string and false from each method with no exception. It should also check that a populated list still prefers an exact match over a contains match.